The API-calling code (host validation, login, asset list, live data, DVR detail and playback route) is full of conversions that do nothing: every action, already a string, has ToString called on it before going to request_api, and parentID and accountID are passed through Convert.ToInt32 when stored in globalClass. The same redundant pattern is in nearby code. This noise makes the request code harder to read and hides the real types of the values. I want these redundant conversions gone, with each call sending the same request and storing the same values as before.

Every API method here follows the same shape. It builds a form string in xsgtsKeyData or takes postData. It sets a local string action such as "globalData/validateHost", "user/login", "Assets/getAllAssetSubAsset", "assets/getAllAssetsLiveData", "Asset/getAssetDvrDetail" or "track/playBackRoute". It then calls request_api on a common instance with globalClass.hostName, action.ToString() and the data, and deserializes the answer with Newtonsoft. Calling ToString on a string returns the same string, so the call adds only clutter. I pass action as it is at each of the seven call sites, including the second getAllAssetSubAsset request that reuses the same action with the assetgroup list.

The other two spots are in the host validation and login flow. globalClass.parentID is set from Convert.ToInt32(resultObj.data[0].parentID), and globalClass.accountID from Convert.ToInt32(accountObj.xsgts[0].accountID). Dropping the conversion is only right if those DTO fields are already int. If one were a string, direct assignment would not compile. If one were a nullable or other type, the meaning would shift. So before I touch them I check the result and account_details classes, and I check that globalClass.parentID and accountID are ints. If the fields are ints, Newtonsoft already does the number handling during deserialization, and the extra Convert cannot change the value.

I keep the comments around these assignments. They explain ordering that still matters: parentID has to be set before login because the login body carries it. Only the first entry of data, and the first login record, is read. An empty list throws, which sends the method to the Profile Creation message. None of that changes, since indexing [0] stays where it is.

The same cleanup belongs in the related code so the pattern does not survive elsewhere. Where accountID goes into SQLiteParameter values, it can go in directly once it is an int. Convert.ToDateTime(DateTime.Now) becomes DateTime.Now. Convert.ToInt32(deviceStatus) in the status-image choice becomes a direct comparison. Where sDate is already a DateTime, it gets formatted directly. The split-then-assign pairs for parts collapse into one declaration. These are all the same kind of edit. One needs care: the deviceStatus = 3 assignment before the gpsdata lookup is going away. I have to check that deviceStatus still gets a value on every path before the image choice. Otherwise the grey fallback would depend on a stale value, or the code would fail to compile as unassigned.

I deliberately leave the Convert.ToInt32 calls on Hashtable lookups like Grouphash["assetGroupID"] and assethash["deviceID"]. Those values are typed as object, so the conversion does real work there. I also leave Convert.ToDateTime on DataRow fields such as dt_arctimes.Rows[0]["startTime"] for the same reason. Removing them would trade clutter for an invalid cast at runtime.

No behaviour should change, so a test should pin down that nothing moved. For host validation and login, a fake request_api should receive the same action strings and the same bodies, including parentID, and globalClass.parentID and accountID should end up with the same integers as before. An empty data list should still produce the Profile Creation message. The asset, live, DVR and playback methods should still send their fixed action names unchanged. The asset status icons should still map 0, 1 and 2 to yellow, green and red, with grey for anything else.